Two local variables in the BioRadio signal setup code have confusing names. The pulse-ox heart-rate signal is called `hradSignal`, and the bio-potential channel limit is called `_channelIndex`, which looks like a field and reads as an index rather than a maximum. Clearer names are wanted so the code is easier to read and maintain, with no change in behaviour.

In the pulse-ox loop, each enabled `PulseOxChannelConfiguration` creates a `HeartRateSignal` stored in `hradSignal`. That name is probably a typo, and it sits beside the clearly named `spo2Signal` and `ppgSignal`. I'll rename it `heartRateSignal` to match them. Every later use of it in that loop body, probably where the signals are added to the group, needs the same update, so I need to check the rest of the block.

In the bio-potential section, `_channelIndex` is 8 when `Config.Termination` is `Differential` and 4 otherwise. Each enabled channel is kept only if its `ChannelIndex <= _channelIndex`. The underscore prefix makes it look like a class field, and "index" hides that it is an upper bound. Renaming it `maxChannelIndex` says what the value is. It also matches the comment above it, which calls the value a channel index limit. The comparison stays `<=` and the values stay 8 and 4. This is a pure rename, so no behaviour changes and no new tests are needed. Existing tests and a clean build should confirm nothing else referenced the old names.